Redundant casts clutter the UI code. Examples are the cast of the current user to User before it goes to MRUHelper, and the cast of a string argument to System.Object when it goes to LString.getLocalizedString. They add noise and hide real conversions. The code should read cleanly and behave exactly as it does now.

In OpenDialogHelper's constructor, the result of ClientContext.getSingleton().getUserContext().getUser() is explicitly cast to User before it goes to MRUHelper. Other places construct MRUHelper and RestoreIndexHelper from the same call without that cast once this cleanup is done, so getUser() probably already returns User and the cast is a no-op. If it returns a base type or an interface instead, the build fails on it, which is the check I rely on. The (System.Object) cast on sRvrName in the predicate-failure branch is also needless, because a string converts implicitly to object.

I could add a local variable for the user, but simply dropping the casts is the smallest change that keeps behaviour identical, and it matches the pattern in the sibling files. The overload chosen for getLocalizedString still needs a look. If a params object[] overload exists, a bare string still binds as a single element, so the message is unchanged. There is no logic change to test. A clean build, plus the open dialog still showing MSG_UNABLE_TO_INSERT with the name filled in, is enough.